In the two places where this item component resolves its related items by id, the names used are misleading. The list returned by `Scene.Instance.GetItemById` is held in a variable called `item` and indexed as `item[j]`, so it reads like a single item. The helper transform is called `rilaItemTrans`, which looks like a typo of the "rela" prefix used everywhere else. These are small readability problems that slow down anyone reading or changing the relative-item logic. Clean up the naming so it says what each value holds, with no change in behaviour.

Both blocks loop over `this.data.relativeIds` and call `Scene.Instance.GetItemById` for each id. The result is a `List<BaseItem>`, but the local is named `item`. The first block moves each entry along z using `this.data.relativePoss[i]` and sets its `relaParentItemIndex`. The second block creates a child GameObject under `this.relaTrans`, named after the item's `itemIndex` and placed at its position, and wraps both in a `RelativeItemData` that is added to `this.relaItems`. Nothing is broken. The trouble is that `item[j].transform` reads as indexing into one thing. The transform local `rilaItemTrans` doesn't match the `relaTrans`, `relaItems` and `relaItemData` names next to it.

I'll rename the list to `items` in both loops and the transform to `relaItemTrans`, using the existing "rela" prefix. These locals stay inside their loops, so no other file or member is involved. Renaming the `RelativeItemData` fields or `relaParentItemIndex` would reach further and is out of scope. I'll also keep the two blocks as they are rather than pulling the shared lookup loop into a helper. Their bodies do different work, and that would go past a naming cleanup.

The thing to check is that every use inside each loop is updated and that no new name clashes with another local in the same scope. The compiler catches a missed reference, and a clash with a differently typed local would probably surface as a compile error too. No behaviour changes, so a new test adds little. An existing test of related-item positioning and `relaItems` contents, if there is one, should pass unchanged.